A receive message can define a value that does not start on a byte boundary or does not fill whole bytes. In simulation, such a value never receives the frame's bits, while byte-aligned values such as a 16-bit field at bit 8 decode correctly. Real CAN signals are often packed across byte edges, for example six bits that start at bit 28. I want these unaligned values decoded into their wires the same way aligned ones are. I also want a test that sends a real frame and proves this works.

The script generator for receive messages emits an assignment only when a value is byte-aligned. Each branch ORs whole Data bytes together and masks them by BitCount. An unaligned field falls through every branch, so its label is never assigned. The fix in the generator gathers the bytes from firstByte to lastByte in the same endian order and shifts the result right by BitOffset % 8. Then it masks. That part belongs to the generator. Here I extend the existing end-to-end receive test so the new path is exercised over the bus. I am not writing a separate unit test of the emitted text, because the value reaching the wire is what matters.

I add a LEVEL value at BitOffset 28 with BitCount 6 to the same 0x18FF0020 message. It sits clear of SPEED, which covers bits 8 to 23. I wire it to its own VALUE part, placed apart from the speed part. The field spans the top nibble of byte 3 and the low two bits of byte 4, so it covers both the shift and a two-byte gather. I set byte 3 to 0x50 and byte 4 to 0xFB. Gathering gives 0xFB50, shifting right by 4 gives 0xFB5, and masking to six bits gives 0x35. The high bits of 0xFB are set on purpose. If the mask were missing, or the shift were wrong, the result would differ from 0x35.

The wait loop still polls only on speed. Both values come from the same frame, so once speed reads 0x1234 the level should have been decoded on the same step. I then assert 0x35. A short comment records which bits are being read.